In OnlineParamManager, the methods that return how many windows to show before an interstitial ad and how many times to loop the native (feed) ad store their value in a variable named "level". That name is misleading and should say it holds a count.

Both GetWindowShowInsertADCount and GetShowNativeLoopCount read an integer online parameter through BXSDK.GetOLIntParameter. The first uses WINDOW_SHOW_INSTER_AD_COUNT and the second uses WINDOW_SHOW_NAVICE_AD_COUNT. Each treats -1 as "not configured" and falls back to a default: 5 for the interstitial count and 3 for the native loop count. The local variable in both is called "level", probably copied from a level-based getter elsewhere in the class. That makes these count lookups read as if they returned a game level.

I'm renaming the local to "count" in both methods. Behaviour stays exactly the same: the same parameter keys, the same -1 check and the same defaults. The method names, the constant names and the odd indentation in GetShowNativeLoopCount are out of scope here. Because nothing public changes, callers need no updates. A test would only need to confirm that the defaults still come back when the SDK returns -1 and that any other value passes through unchanged.